When a parent unit holds talk-to-baby and then quits or drops off, the baby unit never gets its microphone back. It stays silent for every other parent until it restarts. The baby unit should start recording again as soon as the talking parent is gone, and a test with two real units should guard this.

On the baby unit, a talk from a parent stops the local microphone. When that client disconnects, CheckForOpenTalkToBabyConnection matches the leaving address against ipAddressOfClientInTalkToBaby. It then calls StopServerTalkToBaby with an empty string, not that address. StopServerTalkToBaby probably uses its argument to decide whose talk is ending, so the empty string likely means the talk is never cleared and recording never resumes. That path still needs a check. The fix is to pass the leaving client's address through. The alternative would be a separate restart path for the microphone, and I would rather not add one.

The test belongs with the two-unit tests, because only a real parent process exercises the disconnect. The baby is the in-process app and taps Server Button with real time on. The parent is a player process scripted to tap Client Button, press TalkToBaby Button, wait a second and exit. The test first waits, in bounded 0.1-second steps, until the baby's microphone stops, which proves the talk arrived. Next it waits until Net.connectedClients reaches 0. Last it asserts that Microphone.IsRecording is true again. Cleanup disconnects the network, finishes the parent process and deletes the temporary folder before AssertClean runs.